When the host's server config file stops setting a key, for example because a line was removed, clients keep their own player value or the value from an earlier push instead of the built-in default. Server-controlled settings should always come from the host: its file where set, otherwise the built-in default.

Today cacheServerConfig builds serverConfig from loadConfigFiles(ServerConfigName) alone. The doc comment says so on purpose: keys the server file does not set keep the player's values. The layer the host sends through ZNetPatch.sendConfigFromServer is therefore partial. Any key missing from it falls through on the client to whatever the client already has. That can be its own file, or it can be a value from an earlier push, so deleting a line on the host never takes effect. I want the host to send a complete layer. I will parse the embedded InternalConfigName resource, splitting on '\r' and '\n' and dropping empty entries so either line ending works. Then I merge the server files on top. I need to check that mergeDictionaries lets the second argument override the first. Doing this on the host keeps clients simple, and deserializeServerConfig stays as it is.

With a full server layer, player-file values for server keys no longer win. That is why the analytics test has to write its endpoint into the server file, starting from the embedded server config. The client test should push twice while client updates are held back. The first push sets 6.5 and the second comes from a server file with that line removed. The server then reads "1" itself after the client has left, so only the two pushes can decide the client's value. The test should pin that the client ends at the built-in 1.5.